The purchase window no longer compiles against the current payment-method values. It also carries a leftover table-options record, and its load handler is named after the window's own Loaded event. Choosing the on-account payment should still disable the paid amount and account fields and suggest zero. The window has to build again and keep this behaviour.

Today PaymentChanged treats the purchase as unpaid when the selected method equals PaymentMethod.Debt. The payment-method set now uses Cash, Card, Transfer, Credit and Installment; the timeline labels already map "آجل / Credit" to Credit. So Debt probably no longer resolves. The on-account case is now Credit, and the check has to compare against that. The rest of the handler stays as it is: PaidBox and PaymentAccountBox are disabled, and the suggestion becomes 0 for credit, otherwise the line total. The private record PurchaseTableOptions looks unused here; the code and barcode column handling now sits in the shared helpers, so I drop it rather than keep dead state.

The load handler is named Loaded, which hides the inherited Window.Loaded event inside this class. I rename it to PurchaseWindow_Loaded. Whatever wires it up, probably the XAML Loaded attribute or a subscription in the constructor, still needs a look so it points at the new name. A test should pin down two things. Selecting Credit disables both controls and sets PaidBox to "0.00". Cash and Card enable them and suggest the line total.